When a shape has no edge facing +x or -x, the fallback edge that closes it is put on the wrong side of its box. The +x edge lands on the min side and the -x edge on the max side. Both should sit where their facing says, so the region is closed correctly.

The constructor checks which directions the existing lines' normals already face and records this in bounds. For each missing direction it adds a closing line. The vertical fallbacks are swapped. bounds[0] gets a line at min going (0,1), and bounds[2], which marks a -x normal, gets a line at max going (0,-1). The horizontal ones look consistent: the +y closer sits at max going (-1,0), and the -y closer sits at min going (1,0). From those two, a line's normal is probably its direction turned clockwise, pointing outward. Under that rule, the (0,1) line points +x and belongs on the max side, and the (0,-1) line points -x and belongs on the min side.

The smallest fix is to swap the anchor points and keep each direction. That way each normal still matches its bounds slot. Flipping the directions instead would break the +x/-x mapping. The bounds Rect stays as it is. A test should build a shape with no left or right edge and check where each added line sits and which way its normal points.